Script loading in the gateway can crash the whole service. This happens when no database is available, and also when loading the compiled script throws an exception the existing handler does not catch. Script loading should fail gracefully instead. It should report unexpected failures in the event log, as other script-load errors already are, and let the gateway keep running with the script marked as not loaded.

The load routine compiles the script fetched through database.GetScript. If compilation produces no errors, it loads the compiled assembly inside a try block. That block has a specific catch that collects loader exception messages into errorText and posts a ScriptLoad error to the event log. Two paths escape this. First, if database is null, the call to GetScript throws a null reference exception before anything is compiled. Second, any exception other than the one already caught propagates out of the method.

I'll return isLoaded early when database is null, which keeps whatever value it already holds. I'll also add a general catch of Exception after the existing catch. It posts the same ScriptLoad message with exception.ToString(), so the stack trace is kept for diagnosis. I'm keeping the specific catch rather than folding everything into one handler, because it extracts the per-loader details. Tests should cover a null database and a script whose loading throws an unexpected exception. In both cases there should be no crash, and the unexpected exception should produce an event log entry.